The tests for the UCP set-up services (everything in 261_Pelrorio besides layout design and UDF metadata) sit in their own test class. That class repeats the fixture and SOAP-call plumbing of the class just above it. These tests should live in that preceding class so one class covers the part.

Right now `UcpSetUpServicesTests` is a separate class. It has the `BackEnd` collection and `[ClearRowsAfterTest]` attributes, its own `Part = "261_Pelrorio"` constant, a constructor that stores `BackEndFixture`, and a private `Call` helper. `Call` posts through `_b.Soap(_b.Address(Part, service), ...)` and asserts a 200 status. Tests such as `AuditTrail_RetrieveFd_LayoutAndNML_ReadTheirAuditTablesBetweenTheDates` depend on that helper. I plan to drop the closing brace of the previous class along with this class header, so these facts continue inside the class above. That also means dropping the duplicated `Part`, `_b`, constructor and `Call`, since two copies in one class would not compile.

This only works if the enclosing class already has a `Part` for 261_Pelrorio and a `Call` with the same signature and status check. That still needs a look, or every moved test breaks or targets a different part. I also need to check that the enclosing class carries `[ClearRowsAfterTest]`. Otherwise rows seeded by these tests could leak into later ones. The tests themselves need no rewrite. The check is that every moved fact still compiles and passes against the shared helper and fixture.